The diagram editor canvas cannot be driven reliably from automated tests or under Mono. Its context menu picks its target from wherever the cursor sits when the menu opens rather than where the user clicked. Footnote numbers are painted only by the editor, so the diagram cannot draw them itself. Paste and drop expect a whole diagram, although the library and clipboard really hand over a set of objects. The rulers also fail on Mono. The canvas should take drops, paste, footnotes, resizing and its context menu the same way whether it is driven by real input or by synthetic mouse events.

Today the canvas paint handler builds a DiagramRenderingContext and draws everything itself. It renders the active template's objects in template mode, then each diagram object, substituting RenderMove for the object under resize. Then, when _ShowFootnotes is on, it calls DrawFootnotes, which walks _Diagram.AnnLinkList and paints numbered yellow boxes with a static Arial font. As for footnotes, setting Diagram only refreshes the diagram's annotation/link list. The footnote numbering therefore lives in the editor, and anything else that renders a diagram gets no footnotes. I want the diagram to own this. The editor should forward its ShowFootnotes flag to the diagram, both when the Diagram property is assigned and whenever the editor's ShowFootnotes setter runs. Painting then becomes a single _Diagram.Render(ctx) call. I need to check that Diagram.Render really covers the template pass and the footnote numbers before I drop the local code and the font field.

Resizing then needs different handling, because I no longer iterate the objects myself. After the diagram renders, I draw _ResizeObject.RenderMove(ctx) on top whenever _DragMode is Resize. The object is then drawn at its old size as well as its new one. I think that is acceptable as drag feedback. The old loop was null-safe by comparison, but the new call dereferences _ResizeObject directly, so I have to confirm that resize mode is never entered without it being set.

The context-menu path hit-tests with _Canvas.PointToClient(MousePosition). That reads the live cursor position, which can drift by the time the menu opens, and it means nothing when tests invoke OnMouseDown through reflection with a synthetic point. I'll record e.Location in the mouse-down handler, after ClearCurrentEditor and before the hit test, and have the menu use that stored point. This is probably the same handler that sees right clicks, but I should check that. The handler returns early before recording the point, so a stale point could remain in that case. OpenEditor has no reason to be public; making it private narrows the surface tests could lean on.

Clipboard and drag data currently travel as a Diagram, and AddObjects deep-copies source.DiagramObjects. Library elements and copy operations really deal in object sets, so the payload type becomes DiagramObjectCollection. Paste, Canvas_DragOver's acceptance check, Canvas_DragDrop and AddObjects all have to switch together. The empty check becomes source.Count and the bounds come from source.BoundingRectangle. Whatever places data on the clipboard, along with the library element's DropData, has to produce the same type, or paste and drop will silently do nothing.

The rulers call Graphics.TransformPoints with the device space, which libgdiplus leaves unimplemented. The matrix-based helper in DrawingFunctions already handles this, so I'll make its TransformPoints public. The rulers can then use it, plus TransformPoint for the single scroll-position point. The alternative would be duplicating the matrix math in the ruler, and I'd rather not.

The tests should host the editor in a form with footnotes off and commit edits the way the workspace does. They should drop library elements through OnDragDrop and check snapped placement, with undo and redo restoring state. They should also cover paste offsets growing with _PasteCount and toggling footnotes without errors. A context-menu action should target the object at the last mouse-down point. A resize drag should end with the new rectangle. Finally, a paint under Mono should exercise the rulers without throwing.